When a simple CASE expression's THEN value comes from a dynamic parameter, the parameter literal is typed after the WHEN column, not after the value itself. A constant THEN is typed by its value. Parameterized THEN literals should be typed the same way, so the generated SQL and results match the constant case.

The parameter-binding path on SimpleCaseExpression makes a shallow copy with MemberwiseClone, so the WHEN column stays the same instance. It then dequeues the next dynamic parameter and wraps it in a LiteralColumn<object> through CreateWithConstantValue. The data type it passes is always WhenDatabaseColumn.DataType. That is wrong whenever the THEN value's type differs from the WHEN column's, for example when matching on an integer code and returning a string. A constant THEN takes its value's own type, so the two paths disagree.

I will dequeue the value first. If it is non-null, I derive the type with LiteralColumn<object>.GetDataTypeFromType(value.GetType()), which is what a constant THEN relies on. A null value has no runtime type, so it keeps falling back to the WHEN column's type. That is the edge case that matters. Tests should cover three cases: a THEN parameter whose type differs from the WHEN column gets its own type, a null parameter gets the WHEN type, and the copy still shares the original WHEN column.